The generated delegate classes in the Postgres SQL AST delegate provider call back into their owner through an explicit cast, `((SqlDelegateProvider<TContext>)owner)`, on every Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode forward. The same pattern runs through the T-SQL and Snowflake providers. The casts add nothing, clutter code that people read and review, and probably trigger redundant-cast analyzer noise. The forwarding should read as plain calls on the owner, with identical behaviour: each dialect node still reaches the matching ANSI SQL handler on the provider.

Each nested delegate in this provider, for example the ones for PgStat, PgTimestampLiteral, PgUsingItem, PgBetweenPredicatePart2, PgPredicate, PgCompoundStat and PgCreateProcedure, overrides the five AstDelegate hooks. Each hook takes a Pg node, casts it to its ANSI counterpart such as SqlStat or SqlPredicate, and calls the matching method on `owner`. Every one of those calls first casts `owner` to `SqlDelegateProvider<TContext>`. Since the enclosing provider probably derives from SqlDelegateProvider<TContext>, the way TSqlDelegateProvider<TContext> does, that cast is an upcast and adds nothing at the call site.

The cast looks like a leftover from a time when `owner` was typed more loosely, or when the code was templated without knowing the owner's type. Today the owner field is probably typed as the enclosing provider, so `owner.VisitStat(...)` binds to the inherited member directly. I plan to drop the cast and call the method on `owner`. The node-side casts, `(SqlStat)node` and the rest, have to stay. They pick the ANSI overload and express the Pg-to-Sql mapping, which is the whole point of these forwards.

An alternative is a small helper property on each delegate that returns the owner already upcast. That only moves the noise somewhere else and adds a member per delegate class. Calling `owner` directly matches what the T-SQL and Snowflake providers are moving to, where the same casts on `owner` and `this` go away. Those files also switch their `DelegateProviderBase` imports to `using static`. The using directives of this file still need a look so it builds against the same shape.

The edge case that matters is overload resolution. With the cast, lookup starts at SqlDelegateProvider<TContext>. Without it, lookup starts at the owner's own type, and C# prefers an applicable method declared in the most derived class. If the Pg provider declares its own VisitStat, VisitPredicate or similar, taking a compatible parameter, or hides a base member with `new`, the call without the cast would bind there. That could change behaviour or even recurse back into the delegate. Virtual dispatch itself does not change, because the cast never affected which override runs. So I need to check each forwarded name (Stat, TimestampLiteral, UsingItem, BetweenPredicatePart2, Predicate, CompoundStat, CreateProcedure, across all five request kinds) against the Pg provider for same-named members. Accessibility also matters. If these hooks are protected, calling them through the derived-typed owner stays legal, and is in fact the form C# accepts most readily.

Other delegates in this file that I'm not touching right now, such as UsingOperatorDelegate, may use the same pattern. I should sweep the whole file so it ends up consistent rather than half converted. Any generator or template that emits these classes should stop emitting the cast too, or it will come back on the next regeneration.

For tests, the behaviour to pin down is that a visitor derived from the Pg provider, overriding for example VisitStat or ExitNodePredicate, is still called when walking a tree that contains the corresponding Pg node, and gets the same node instance. One test per request kind on a representative node type, plus one on CreateProcedure, would catch a mis-bound overload or accidental recursion. A clean build with the redundant-cast diagnostic no longer firing in this file confirms the cleanup itself.